The site build test covers pages that declare their own title, but not a page whose head has no title or meta tags, so nothing checks that such a page still gets the template's title after publishing. Nothing checks either that the start file the application opens after a build points at an Index.html inside the Publish folder. Both behaviours should be covered so regressions show up.

The test writes a template, a home page and an About page, loads the website inline and passes it to Build. It then checks the About output's title, the home page's navigation list and that Style.css was copied. Every page it writes sets its own title, so the path where a page has an empty head and has to take the template's title goes unchecked. The start file, which is worked out from the tree configuration, is not asserted at all.

I add a Contact page whose head is empty. The template written earlier in the test probably has a title of "T", so the published Contact page should contain that title. To reach the tree configuration I keep the loaded Website in a local instead of loading it inline inside the Build call, then pass website.TreeConfiguration to ApplicationUtil.StartFile. I only assert that the result starts with the Publish folder's local path and ends with Index.html, not which exact page it is, so the test stays loose about how the start page is picked. This is test-only work; if an assertion fails, I need to look at the build or StartFile code.